In the triage screen, tapping the call button on a device without phone support, or when the dialer fails, currently crashes the app. Users should see an error alert instead. Also, when a survey answer brings back assessments, the screen title is always blanked. It should only be cleared while the initial panel is showing, so questions already opened keep their title.

Right now `Llamar` wraps `PhoneDialer.Open("171")` in a try/catch that only rethrows. The comment says devices without phone support throw from there, so the exception escapes a command handler and takes the app down. I'll catch `FeatureNotSupportedException` first and show a fixed Spanish message saying the dialer app is not supported on this device. Any other exception shows its own `ex.Message` through `dialogService.ShowAlertAsync`. The specific catch has to come before the general one.

Awaiting the alert means `Llamar` must become `async void`. That is acceptable for a command handler, though a failure inside the alert itself would still go to the synchronization context. A sibling triage view model needs the same treatment.

In the answer handler, `Titulo = ""` runs every time `Valoraciones` is non-null, so a question opened earlier loses its title. I'll clear it only when `PanelInicialIsVisible` is true. The code reading `Preguntas[0]` without a check stays as it is.

Tests should check three things. A `FeatureNotSupportedException` gives the specific message. Any other exception gives its own message. The title is cleared only while the initial panel is visible.